Typing a background-image URL into the navigation, all-categories, first-level or second-level picture box reacts on every keystroke. A partly typed address pops up the "no http:" warning or tries to download the image, over and over. Loading settings also triggers these downloads and warnings while the form is still being built. The image should load and be checked once, after the user finishes typing the address.

Right now textBoxNaviPic, textBoxAllPic, textBoxFirPic and textBoxSndPic have their *_TextChanged handlers wired to TextChanged. Each edit runs the check. If the text lacks "http:", a MessageBox appears and the preview stays as it is. Otherwise the image is fetched. The ini-loading code sets these Text properties too, so it fires the same work during construction. The hover boxes have no such handler. Binding the same handlers to Leave instead of TextChanged solves both problems. The check then runs once, when focus moves away. Programmatic Text assignment no longer loads anything. Picture mode probably loads its images when the form is built, but I still need to confirm that. I'm keeping the handler names so the designer wiring stays a small change. A debounce timer would add state for no real gain. The comments in the ini loader and in textBoxNaviPic_TextChanged have to be updated to describe the new trigger.

Tests should type a URL one character at a time and expect no messages. Then they should invoke OnLeave and expect the button background to load. For textBoxSndPic, setting a missing URL should produce nothing until leave. At that point it should show the "图片加载失败" message.